The SATA OOB/speed-negotiation tests break on PCs whose Windows regional settings use a comma as the decimal separator, such as German or French locales. The doubles we send to the scope, including marker positions, TVOLt thresholds and timebase offsets, go out with commas, which the instrument cannot read. The replies we parse, like edge times and the timebase position, are also read using the local culture, so they come back wrong or fail to parse. All scope communication in these steps should produce and read the same numbers on every machine, whatever the OS locale is.

Today every numeric value in these OOB verification routines turns into a string by implicit concatenation. Examples are ":MARKER:Y1POSITION " + DutTxDiffSquareLPF2TVolt and ":TIMebase:POSition " + (DutTxDiffFirstNegEdgeScreen + 0.0000001). Implicit double-to-string conversion uses the current thread culture. The same is true of every Convert.ToDouble(ScopeIO.Query(...)) call: it parses with the current culture. On an en-US machine this works. Under a comma-decimal culture, a threshold like 0.05 goes out as "0,05", and the scope probably takes the comma as an argument separator. That quietly shifts the meaning of ":MEASure:TVOLt? 0,05,+1,FUNC4". Going the other way, a reply such as "1.23E-06" read under de-DE treats the period as a group separator, so the edge time comes back wildly wrong or fails to parse.

The cause is simply that the wire format is treated as if it were UI text. The scope protocol always expects '.' as the decimal mark. So every conversion at this boundary should be pinned to CultureInfo.InvariantCulture. That means calling ToString(CultureInfo.InvariantCulture) on every double written into a command, and passing CultureInfo.InvariantCulture as the provider to every Convert.ToDouble on a query result. I'll add the System.Globalization using directive so the calls stay short.

I looked at other options. Setting Thread.CurrentThread.CurrentCulture to invariant at startup is smaller, but it also changes how the rest of the WinForms app formats things for the user. It is invisible at the call site and easy to undo by accident. Moving the formatting into ScopeIO itself would be neater, but ScopeIO takes strings that are already built, so it cannot know which parts are numbers. Fixing each call site keeps the intent local and obvious. It is the same edit in every OOB step file that has these routines: FirstResponsePolarityScrollScreen, the trigger-edge loop, SpeedNegotiationVerification, BurstGapVerification and VerifyFirstEdgeExists. I need to apply it the same way in each of those, and in any other step file that builds scope commands the same way still needs a look.

Edge cases. The integer counters spliced in, runningEdgeCounter and runningTriggerEdgeCounter, have no decimal separator. Int32 formatting could in theory pick up a culture-specific negative sign, but these counters stay positive, so I leave them alone. Literal pieces like "0," and ",+1,FUNC4" are already fixed text. The offset sums need brackets around them before ToString, as in (oobSignalTime + 0.0000003).ToString(...), so the addition happens first. Invariant double formatting can still produce exponent notation like "1E-07", and the scope accepts that. The IllegalValue comparison and the 100 ns and 300 ns shifts do not change.

Round-trip precision is worth a thought. The default "G" format with invariant culture behaves exactly as the old implicit call did on en-US, so on machines that already worked, nothing changes byte for byte. On .NET Framework that default is 15 significant digits, which is enough for marker and timebase positions at picosecond resolution.

For a test, I'd run the routines against a fake ScopeIO with the thread culture set to de-DE. It should check that every outgoing command contains '.' and no ',' inside a number. It should also check that replies like "1.5E-06" parse to 1.5e-6 and do not throw or come back ten times too large. The same test under en-US should record the exact same command strings as before.